After the security token is generated, the tool opens the chosen browser at the connection URL, but that browser may still hold cached data from an earlier session. The browser selected in the dropdown should start from a clean cache so the new token takes effect.

On both success paths, the form shows the "Security Token Generate Successfully." message, calls Process.Start(browserExe, conURL) and then closes itself. No cleanup happens beforehand, so the browser picked in ComboBox3 opens with whatever cached data it already has. Old state left there can probably get in the way of the freshly generated token. I'll add a helper that clears the cache for the selected browser. I'll call it on both paths, after the message box and before Process.Start, passing ComboBox3.SelectedItem.

The clearing has to happen before launch. A browser that is already running probably holds locks on its cache files, so the helper should tolerate files it cannot delete and must not block the launch. The helper also has to map each value in ComboBox3 to that browser's cache location, and it needs a look for the case where nothing is selected. A test should check that, for each supported browser, the cache directory is emptied before the process starts, and that a locked file does not stop the browser from opening.